The round tests that play the game through the example host and read the screen listing have no shared way to sample the screen over time or to pull numbers out of it. Each test would have to parse "TextMesh ..." lines by hand to get the player's life and head position, or the values and positions of food, blocks and map pieces. The test harness should offer this so round tests stay short and consistent.

Today GameRun runs Example.dll in a process and plays a list of string commands in it, and its Output splits the captured text into screens. There is nothing to read the values a screen lists. The new round tests need the player's life and head position over time, the value and position of food and blocks, and the z of map pieces. So I give Output a static textMeshes(screen, what) that keeps the lines starting with "TextMesh " that contain what. From each line it takes the text after the last ": ", turns " at (" into a comma, drops ")", and parses every part as a float with the invariant culture. The result is { value, x, y, z }. player(screen) then returns the first match for "Snake(Clone)/Lift", on the assumption that the player's snake is listed first.

I also need a static sample(step, count) that repeats "wait step" and "screen" count times. That lets a test watch a stretch of play without a long literal array. The step has to be formatted with the invariant culture so it never prints a decimal comma.

This parsing relies on the listing format "text at (x, y, z)" with numeric text, so the filter string must be specific enough to catch only those lines. Tests should pin down that player's z advances after the guide is dismissed, that life matches after the start food is eaten, and that a value parsed from a block drops as the snake hits it.